A local variable in the power-calibration acquire method is named `sourceTyeStr`. The name is misspelled and misleading: it holds the whole comma-separated argument list sent with the command, not just the source type. Give it a clear, accurate name without changing behavior.

In the acquire method, the code returns early when simulating. Otherwise it formats `sourceTypeStr`, `sourcePort` and `Convert.ToInt32(calOnlyPortFreq)` into one comma-separated string. It stores that string in `sourceTyeStr`, appends it to "SOUR" + repCapChannel + ":POW:CORR:ACQ ", writes it, and then calls `Core.CheckStatus()`. Besides the typo, the name sits one letter away from the real parameter `sourceTypeStr`. That is easy to misread and easy to mix up when editing. The string is really the full argument list, so I am naming it `acquireArguments`. The same cleanup of unclear local names is going on in other methods, such as `bal`, `commnand` and the `rsg...` prefixes.

This is a rename of a local variable and nothing more. The format string, the command text and the call order stay as they are, so the bytes written to the instrument do not change. The name is local and not part of any public API, so no callers need updating. The written command, for example "<type>,2,1" for port 2 with calOnlyPortFreq true, stays the same.